Every server endpoint this client talks to is hard-coded: the main server address, the pay address, the Lenovo pay trade address (each with a debug and a release variant) and the feedback statistics endpoint. Pointing a build at a staging or private deployment means editing code and rebuilding. These should be overridable from application settings under the keys ServerUrl, PayUrl, LyPayUrl, KnowledgeUrl and FeedbackUrl, with today's addresses kept as defaults. The knowledge endpoint should fall back to the main server address. Separately, the file download routine should save the bytes to the given path, not only return them.

Today ServerHelp keeps six readonly URL strings as literals, and the constructor picks debug or release values from `mode == "1"` for _baseUrlStr, _payBaseUrlStr and _payLyUrlStr. The feedback method builds its own literal statistics URL before posting through NetworkHelp. None of these can change without a rebuild. I want each literal to become the default of a config lookup, so an unconfigured install behaves exactly as it does now.

I'm looking the values up through a small helper, ConfigHelper.GetSetting(key, default), and keeping the field initializers and the mode switch. I considered separate debug and release keys, but I'm having the debug and release fields share one key: ServerUrl, PayUrl or LyPayUrl. So a configured value overrides both modes, which is what someone pointing at a custom deployment wants. The mode flag then only chooses between the built-in defaults. I'm setting _baseKnowledgeUrlStr in the constructor after _baseUrlStr is resolved, defaulting to it. That way the knowledge calls follow the server override unless KnowledgeUrl is set on its own. Because it is assigned there, I need to check the field's declaration and any other place that still assigns it, so the constructor value is not overwritten. The helper has to return the default when the key is missing or empty. It must not throw, because it runs from field initializers and a failure there would break construction of ServerHelp.

In the download routine, the bytes are read into fileBytes, the stream is closed and the array is returned. A caller passing a path gets nothing on disk. I'll write the array with File.WriteAllBytes when path is non-empty, before the stream closes. That write can throw, for example on a bad directory, and the stream then won't be closed, so the close probably belongs in a finally block. The single stream.Read into a buffer of fileSize is also worth a look, since one call may not fill it.

Tests should check several things. With no settings, every URL matches its current literal in both modes. With ServerUrl set, both modes use it and the knowledge base follows it. KnowledgeUrl and FeedbackUrl overrides are used on their own. A download with a path leaves a file whose contents equal the returned array, and one with an empty path writes nothing.